Disposing a working-area shell currently causes trouble for anything still running. It always disposes the localizer that every shell in the process shares, so the other shells lose it. Reset disposes a container the shell created, so the next Load works on a dead container. The container's resize handler stays attached after disposal. A failure while reading the non-client header template leaves the file open. The container is also about to dispose its shell when it is itself disposed, so shell disposal must end cleanly when it comes in from either side. Shell lifetime should become predictable and leak-free.

Today Dispose clears the disabled commands, drops the page reference, tears down the cache service, pages, gadgets, services and context, disposes _Container when _CreatedContainer is set, and then calls Localization.Dispose() unconditionally. Localization is static and shared by every shell, and Load creates it. So the first shell to be disposed pulls the localizer out from under every other shell. A shell that is disposed without ever having loaded would also dereference a null Localization. Reset just calls Dispose and sets _FirstTimeRun. It therefore disposes a container this shell created, even though the next Load still expects that container.

For the localizer I want a reference count, and a static list of loaded shells gives me that. Load adds the shell if it is not there yet, which covers repeated Loads after a Reset. Dispose removes it and disposes Localization only when the list is empty and Localization is not null. A plain integer counter is the obvious alternative, but it would drift when Load runs more than once or Dispose is called twice. With the list, adding and removing are idempotent per shell.

The container is changing so that its own Dispose(true) disposes its _Workspace. That makes shell → container → shell re-entrant. I clear _CreatedContainer before calling _Container.Dispose(). When the container calls back into the shell's Dispose, that inner call then skips the container branch and the recursion stops. That inner pass still runs the rest of Dispose a second time. The resize unsubscription, which Dispose also now does, is harmless to repeat, but I should still check that the context and services tolerate a second Dispose. Reset saves _CreatedContainer, clears it for the duration of Dispose, then restores it. That way the container survives Reset, and a later real Dispose still knows the shell owns it. Unhooking OnViewResize from _Container.Resize also keeps a disposed shell from reacting to resizes of a container that lives on after a Reset.

In the non-client header code, the StreamReader is created inside the try as a local, so the catch cannot reach it. I declare it before the try and close it in the catch when it is not null, then clear the header as before. How the reader is closed on the success path is outside this fix and is still worth checking.

Tests should cover these cases. Two shells are loaded and one is disposed, and the other's Localization must remain usable. Disposing the last one disposes it. Disposing a shell that never loaded must not throw. Reset followed by Load on a shell that created its container must work against a live container. Disposing a shell that owns its container, and disposing the container from outside, must both terminate without endless recursion. After Dispose, resizing the container must not reach OnViewResize.